The mini map's list of places and the server picker draw the same numbered buttons down the middle of the screen, and both handle taps and the 1–9 digit keys, yet each screen keeps its own copy of the row sizes, spacing, hit test and digit mapping. They can easily drift apart. Both lists should share one definition so they always look and respond the same, apart from their starting height.

Today the server list's updateKey loops over listSV and uses Canvas.isPoint against a 400×45 box centred on Canvas.w / 2, starting at y 150 with 50 pixels between rows. paint labels each button "(i + 1). name", and keyPress maps '1'..'9' to an index. MiniMapScr repeats all of this starting at y 80. I'll move the row hit test, the row painting and the digit mapping into static helpers on MiniMapScr that take the top y and the count. DownloadScr then gets the tapped row from Canvas.px/py and only consumes the release when a row was hit, which is what it does now. I'm not adding a base screen class because the two screens share only this list and already extend MyScreen.

One edge case is the sentinel. The shared helpers return -1 on a miss or a non-digit key, and the callers pass that straight on: keyPress calls selectSV with it, and MiniMapScr.click and keyPress call select with it. I still need to check that selectSV and select ignore an index outside the list, both -1 and an index past the end. I also need to check that the new inclusive bounds match Canvas.isPoint at the row edges. Tests should cover these cases: a tap inside row i selects i, a tap in the 5-pixel gap selects nothing and leaves the release unconsumed, '1' and '9' give 0 and 8, '0' or a letter selects nothing, and the labels keep their numbering.